After a scripted camera move, touch input on the camera stays disabled for good whenever the move does not change the target. Players lose camera control after such transitions. Every camera move should hand control back to touch once its animation finishes, whether or not the target changed.

In Cam_event I set isComputerUse to true and start several LeanTween value tweens: distance, rotation X and Y, and pan. According to the existing comment, touch input only comes back when MoveEnd runs, and MoveEnd is only scheduled when isTargetChange is true. So any call with isTargetChange false leaves isComputerUse stuck and the camera ignores touch until some other path resets it. The fix is to tie MoveEnd to the end of the animation itself. I'll hook it with setOnComplete on the distance tween, which is always created and shares the same duration as the others.

I still need to check the isTargetChange branch further down. It probably schedules MoveEnd too, which would now run twice on target changes, so MoveEnd must be harmless when repeated. A zero time value is an edge case worth checking. A test should confirm that isComputerUse goes back to false after time elapses, for both isTargetChange values.